The camera setup has two problems. The fade raycast mask is meant to exclude the CameraCollision and DefaultAndCamera layers, but operator precedence makes it exclude almost nothing useful. Running setup again also attaches the render command buffer to the camera a second time, so the camera renders that work twice. Both layers should be excluded, and the buffer should be attached only once.

The mask expression reads as intended but evaluates wrongly. In C#, & binds tighter than ^, so it computes int.MaxValue ^ (collisionBit & defaultAndCameraBit). Two different single-bit masks ANDed together give zero. The result is just int.MaxValue, which excludes neither layer. The existing comment even describes this precedence without fixing it. I will OR the two bits together, wrap that group in parentheses, XOR it with int.MaxValue, and rewrite the comment to state what the mask is for. One edge case: if NameToLayer returns -1 for a missing layer, the shift gives an odd bit. That already happens today, so this fix doesn't change it.

This setup block can run more than once, for example on repeated enable. Each run calls AddCommandBuffer on AfterGBuffer again. Before adding, I will check with GetCommandBuffers and Array.IndexOf whether _renderBuffer is already attached. That relies on AllocateRenderBuffer reusing the same instance, which I still need to confirm. A test should check that the mask clears both layer bits and that running setup twice leaves a single buffer.